After the Modbus RTU connection is closed, late events from the underlying link layer, such as a received message or error arriving during or after shutdown, are still processed, and a send issued after Close can still arm a request and reply timer. Once closed, the connection should quietly ignore such traffic, so that nothing stale is handled after shutdown.

Today Close takes any pending request via TakeRequest and then closes m_Llc. Nothing stops LlcEventHandler from running afterwards, though. The link layer can still deliver ReceivedMsg or other events on its own thread, and the handler switches on e.nEvent as if the session were live. Likewise, the send path under m_Lock still bumps m_nSeq, stores m_arrRequest and m_nCmdId, and probably starts m_tmrReply, even after Close. So a closed object can end up holding a fresh pending request with a running timer. The m_nSeq counter only guards against stale timer ticks, not against a closed connection.

I'll add a volatile open flag. Open sets it before calling m_Llc.Open, because that call may already raise events, and clears it again if Open throws. Close clears it first, before TakeRequest, so an event racing with shutdown sees the closed state. The event handler checks the flag up front without taking the lock. The send path checks it inside m_Lock so it cannot arm a request. A test should close the connection, then raise a link-layer event and attempt a send, and check that no reply is dispatched and no request or timer stays pending.